Fresh blood stains on surfaces should look glossy everywhere, with the grainiest spots the shiniest. Today some of the grainiest texels come out dull or nearly matte, leaving dark speckles in the gloss map where wet blood should shine brightest.

In SurfaceBlood, each texel's wet gloss goes into the alpha of WetPixels. That alpha is 255 times sample.Smoothness times a grain factor of .65 plus .7 times grain, cast straight to byte. The grain factor can reach 1.35, so with a high smoothness the product can go past 255. Casting an out-of-range float to byte does not saturate, so exactly the texels meant to be glossiest can land on a small or arbitrary value. I will clamp the product to 0..1 with Mathf.Clamp01 before scaling. This caps the grainiest texels at full gloss and leaves every in-range texel exactly as it is now. Rescaling the grain factor so it never exceeds 1 would also avoid the overflow, but it would dim every texel and change the look, which is more than this fix needs.

To cover it, I will extend the droplet test in SurfaceTests. It finds the "Crimson surface" MeshRenderer, reads the _MetallicGlossMap texture from its material, and checks every texel with non-zero alpha. Each one must sit between 100 and 255. A wrapped value would show up as a low alpha and fail the check. Untouched texels with zero alpha are skipped.